Restarting a voice-answer lesson partway through does not give a clean new round. The previous round's coroutines, invoked timers and tweens keep running: a car keeps looping, characters keep walking, hint arrows pop up early, rings and the microphone stay on screen, and an old recording or scene can still send "ReGame True" and end the new round. Restart, whether through ResetAll or the lesson's own play-again tap, should stop everything from the old round and start fresh. Tests need to cover restarts at these mid-round points so the behaviour stays fixed.

The existing tests in this class each walk one lesson forward from the start: they tap, advance the host clock, and check which clip owns the audio and which objects are visible. None of them restarts a lesson while something is still running. That gap is where the bugs are. The reset paths in ElectricityAR, DangerAR, DryAR, FoodAR, CloudAR and HealthAR1 put positions and flags back to their starting values, but apart from DangerAR's StopAllCoroutines, they leave live coroutines, Invoke calls and DOTween tweens alone. The leftovers then act on the new round.

I am fixing each lesson's reset by stopping its coroutines, cancelling invokes, killing tweens on the objects that move, and hiding transient objects such as rings, putao and HuaTong. These tests pin that down. The useful checks are not taken right after the reset, because the state looks correct at that moment. They come later, at the time the old timer would have fired. So each test lets the old action start, resets shortly after, then runs the clock a little less than the original duration and checks that nothing moved or appeared.

In the electricity lesson, the test taps the lamp, waits one second and resets. After 2.9 seconds the car's angles must still be zero. After a further 13 seconds the car must be visible, with no tear, no star, and "el2" not owning the audio. That covers the stale WaitTime coroutine and the car animator, which I now disable instead of calling StopPlayback.

In the danger lesson, the test resets while the rings are up. The rings must go and then come back for the intro within 6.1 seconds. Tapping the spot once must hide them, so a second tap cannot start a second wolf sequence. The test then resets mid-walk and checks that tumeimei stays at the origin and the flour is still shown after 5.9 seconds. In the dry lesson, the test resets one second after tapping the machine. The zhishi hint must stay hidden for 4.5 seconds, water1 must stay at its starting height, and the hint must then appear within one more second, which shows the new round's own timer is working. A reset must also hide the hint immediately.

The cloud and food lessons are the riskiest, because their recording and scene chains end the round by sending "ReGame". For these I record the count of Host.Said before the reset and check only what is said after it. CloudAR must hide HuaTong while recording, bring it back on its own schedule, and after a reset in the grapes scene it must not say "ReGame True" within the next 25 seconds. FoodAR gets reset 56 seconds into recording, shortly before the recording would end. FixdedPosition must be back at CameraPos straight after the reset, which is zero in the test scene, and after 5.5 seconds the only new message may be the "ReGame False" from the reset itself. I also check a reset in the first scene over 38 seconds. Both also clear SpeakIsOver and timer, which probably feed the end-of-recording check.

For HealthAR1, the test resets during the walk home. After 9.4 seconds the old man must be at the origin and the woman at her start position. Once the rings return, a reset must hide them and leave nothing on audio channel 2, which is the cry for help played through audHealth2. Every test still ends with Host.Errors empty, so killing tweens and coroutines must not cause null or missing-reference errors.